Retrieve styles are currently spread under a name, Retrieve with a Still member, that is being folded into one shared file of fishing enums. The HUD's lure hint must keep working when the lure sits idle: it should show "Work the lure: reel, pause, twitch" in the dim colour, name the active style otherwise, and colour natural retrieves moss.

Right now the HUD block for a rigged lure checks s.Style against Retrieve.Still. If the lure is still, it shows the generic "Work the lure" prompt and dims it. Otherwise it shows the style name from Retrieves.Name plus " retrieve", and colours it Moss when Retrieves.IsNatural says the style suits the lure. The enum is moving into a new file that holds all the fishing enums. There it is named RetrieveStyle, and its still-lure value is None, with a comment saying None means the lure is left still. Code that refers to the old name will fail to build, so this block has to follow the rename.

I only swap the two comparisons to RetrieveStyle.None and leave the strings, colours and key hints as they are. I'm not adding a separate Still alias, because the new file defines one meaning for None and an alias would give the same state two names. Everything else that uses the old type also needs updating: probably Retrieves.Name, IsNatural, the retrieve detection, and any code that saves or syncs the style as an int. None is the first member of the new enum, so I still need to confirm whether Still was first in the old one. A check should confirm that an idle lure gets the dim prompt and that a natural style gets the Moss line.